When a jam track menu is stashed and brought back, it comes back without the round, level and current-round state it was opened with. The title, play button and event setup then no longer match the track. Restoring a stashed track menu should show the same track, in the same state, as before it was stashed.

Today `Init` takes the jam round, a level index and whether this is the current round. It stores the round and the flag, looks up `level` from `jamRound.levels[levelIndex]`, sets the title text and the play button's active state, and calls `SetupEvent`. The index itself is never kept, so nothing on the object can redo that setup. `JamMenu` probably offers a stash/restore mechanism that reapplies fields marked with `RestoreFromStash` and then calls an overridable `StashRestore`. That needs a look. None of this class's state is marked, so a restored `JamTrack` has nothing to rebuild from.

I'll store `levelIndex` in `Init`. I'll mark `jamRound`, `levelIndex` and `isCurrentRound` for restoring, and override `StashRestore` to call `Init` with them again. That re-runs the whole setup instead of duplicating it. I won't stash `level` directly: it can be derived from the index, and re-deriving keeps it in step with the round. A test should stash and restore a track and check that the title, the play button state and the event all match the original.